The rule for merging two straight bar pieces that continue in the same direction is written out in more than one place, once for intersection segments and once for plain curve lists. It should live in one shared place, with unchanged behaviour, so the copies cannot drift apart.

Right now JoinLines on IntersectionInfo casts both CurveTrf values to Line. It returns null if either cast fails, if the face pairs differ, or if vecsAreParallel on the two directions is not 1. Otherwise it builds a bound line from the first line's start to the second line's end. The curve-list join loop repeats the same cast, parallel test and CreateBound inline. Since both callers already use the same geometric test, I want one public JoinLines in CurveUtils that takes two Curves and returns the merged Line or null.

The IntersectionInfo version then checks only that FirstFace and SecondFace match. It hands the curves to the helper and wraps a non-null result. The face check stays at this level because the plain curve join has no faces. The order of the checks changes but the outcome should not. Tests should pin down that collinear lines still merge, arcs or opposite directions do not, and mismatched faces still give null.